The AsyncRemoteState enum carries seven alias names next to its real members: Completed, COMPLETED, Failed, FAILED, ERROR, RemoteException and InterruptFinished. Each alias is just Success or Fail under another name. The device states, the UI and the tests use these aliases in different places, so the same outcome is spelled several ways. A test exists only to prove the aliases are equal. I want one name for each outcome. Every producer and consumer of a remote result should report and check success and failure the same way, so nobody has to wonder whether two names mean different things.

Today the GEN2 entry reprogramming state reports every outcome through the aliases. It sends Completed with "Begin" at progress 0 and 10, "TransferPocketImage" at 30 and 70, and "Complete" at 100. It sends Failed with "ReprogrammingError" when the adapter chain fails. When an update event is pending, the not-found path sends Failed with "DeviceIsNotFound". Each alias is defined in the enum as equal to Success or Fail, so behaviour is correct. The trouble is that the vocabulary is split: the UI compares against Completed and Failed, one test builds results with COMPLETED, and the names ERROR, RemoteException and InterruptFinished suggest states that are not really separate.

I'll keep the real members, Success and Fail, and drop the aliases. Keeping the aliases and only adding comments would still leave two spellings that readers must reconcile. Once the aliases are gone, anything still using them stops compiling. That turns the compiler into the checklist: the GEN2 state here, the not-found response in the other device code, the UI completion handler and its error path, and the tests. Probably other device states use the aliases as well and need the same swap, so I have to check them.

The numeric values do not move, so anything that stores or compares raw integers behaves the same. The UI branch on Success versus Fail keeps its meaning. The alias-equality test has nothing left to check and goes away. The integration tests should pin down that a good upgrade ends in Success with its final message, and a failed one ends in Fail with the device back in its available state.